The finish-time settings screen does not reliably show its values. When the saved auto-finish time has hour 00 (midnight), it is not loaded as a morning time. Property changes may also not reach the bound controls. The screen should show the stored time and react to edits.

When loading, UCFinishTimeSetting splits PosSystemConfig.Autofinishtime on ':' and, if there are two parts, checks whether the hour is between 1 and 12 before filling the morning fields. A stored hour of 0, such as "00:30", fails that check, so a midnight finish time is probably mapped wrong or not shown. Lowering the bound to 0 makes the morning branch take 0 through 12. Hour 12 stays in the morning branch, which I leave as it is. I should check how the other branch handles 13–23 and whether anything still reads 0 as afternoon. The conversion when saving also needs a look so that midnight round-trips.

The class holds fields like _posSystemConfig and _autoFinishHour that the XAML probably binds to. Yet it derives only from UserControl. If it raises a PropertyChanged event without declaring INotifyPropertyChanged, WPF never subscribes, so bound controls keep stale values. Declaring the interface fixes this without turning the fields into dependency properties. UCCashDrawerSetting has the same gap and gets the same fix. A test should load "00:xx" and check that it shows as a morning hour of 0.